Code across the project names the active and passive document families of TipoFamigliaDocumento in several different ways. Here, cleanup of analytic cost-centre movements tests for an invoice-style value. It should use the one agreed active-cycle family, so that every active-family document is matched against ATTDocRighe.

Right now the cleanup in the ContabilitaAnalitica branch chooses ATTDocRighe when Entity.TipoFamiglia equals FATTURA_ATTIVA or CORRISPETTIVO, and PASDocRighe for anything else. The chosen table feeds the NOT EXISTS checks in the DELETE on ANAMovCdcTesta. FATTURA_ATTIVA reads like a document type, not a family. Other files test the same enum with Attive, Attivo and ATTIVO, and those are being unified to CicloAttivo, with CicloPassivo for the passive side. If this file keeps the old member, it probably either stops compiling or misses active-cycle documents. Those documents would then be checked against PASDocRighe, which is the wrong table for them.

I use the shared family member and keep the rest of the expression unchanged, so CORRISPETTIVO still selects ATTDocRighe. I do not add a local mapping of document types. I still need to check that CORRISPETTIVO remains a member of the unified enum, and that the other files' old names are all updated. A test should show that an active-cycle document and a receipt resolve to ATTDocRighe, and that a passive document resolves to PASDocRighe.